When a vector image is measured with strokes included, shapes that have an outline still report only their bare path bounds, so the pen width is ignored and outlines can be clipped or the image misplaced. Stroked shapes should be measured with their pen. The code also needs to build against the reshaped blendable and annotation interfaces.

In the bounds loop of VectorialImage, when A_0 is set and the shape's flags include ElementFlags.Stroke, the code builds a Pen from the stroke's color and width and asks shapePath.GetBounds with an identity matrix and that pen. It then immediately overwrites the result with plain shapePath.GetBounds(). So the pen-widened rectangle is thrown away and stroked shapes come out the same size as unstroked ones. The fix is to drop that second assignment and keep the widened bounds. The Matrix and Pen are still disposed afterwards, and shapes without the stroke flag, or any call with A_0 false, take the other path unchanged.

The interfaces these lines use are changing too. IBlendable now exposes Flags as a property and the pen as Outline, with Color and Thickness properties. PublicStyle becomes a property, and IsHitTestable() is still called as a method. I need to update this file to match, and the implementers in other files probably need a look. A test should check that with A_0 true a stroked shape reports bounds larger than its bare path. With A_0 false, or with no stroke flag, the bounds should match the path's own bounds.